When an existing order is opened for editing, the bill-to combo shows the customer's ID instead of the customer's name. The printed invoice also carries the ID in the customer name cell. The editor and the invoice should show the customer's name, e.g. "Alpha Trading" for order 10248.

Right now the edit path looks up the customer row with dtCustomers.Rows.Find(billCombo.Text), using the order's Customer value, which is an ID. It then moves the combo's SelectedIndex to that row's index so that OK saves the right customer. The comment already says the combo's items display names, but setting SelectedIndex doesn't refresh Text when the index is one the combo already holds. For the first customer, where the index is probably already 0, the ID stays in the box, and that ID then reaches the invoice. I'll set Text explicitly from GetItemText(SelectedItem) right after choosing the index. That keeps the existing lookup and the selection OK relies on, and only fixes what is displayed.

The existing edit test for order 10248 should check two things. The first is that billCombo.Text equals "Alpha Trading", the first customer in the bill-to list, which is exactly the case where the index doesn't change. The second is that the invoice sheet's customer cell at row 2, column 0 reads the name as well.